The reimbursement processing needs the actual first and last dates of the year-pattern period a given year falls in, for employee and claim lookups. Today the shared year-pattern helpers only give back the pair of years, so callers cannot get those dates and do not build. It should return the period's start date and its last day.

The existing ReturnPeriod takes a YearPatternType and a year, returns the first year of the period and passes back the second year through a ref int. The reimbursement code calls it once for years and once expecting dates, passing out arguments. So I am adding a DateTime overload that matches the existing style: it returns the start date and sets a ref DateTime to the end date. That means callers must pass ref and initialise forYearEndDate first (DateTime.MinValue is fine). Any other callers written with out against ref-style helpers probably need the same change and still need a look.

Rather than duplicate the year logic, I reuse the int overload for fromYear and only map each pattern to its start month. Apr_Mar and Apr_Jun start in April, July_Jun in July, Oct_Sep in October, Nov_Oct in November, Dec_Nov in December, and everything else in January. Most periods run 12 months, but Jan_Sep runs 9 and Apr_Jun 15. Computing the end as start plus those months minus one day handles leap February and the rollover into the next year. A test should check the start and end dates for each pattern, including a leap year, and that they agree with the fromYear/toYear the int overload gives.